CardWork has small readability problems. Several getters store a value in a local variable only to return it on the next line. The statusType property casts card.statusType to CardStatusType.ID even though the cast is probably redundant. These should become direct returns with no change in behaviour, matching the same cleanup being done elsewhere in the codebase, so the code is easier to read and review.

Today CardWork keeps several "assign then return" patterns. The max-level experience getter stores lvData.GetByLv(maxLv) in exp and returns it. The per-level experience getter does the same with lvData.GetByLv(_lv), with a stray blank line in between. GetLvUpBaseCore puts CardDataManager.GetRareBaseCore(cardParam.rare) into baseCore first. None of these locals is used again or adds meaning beyond the method name, so I'll return the expressions directly. The early-return guards stay untouched, and so does the maxLimitLv clamp ahead of the lookup.

The statusType property casts card.statusType to CardStatusType.ID. That only makes sense if the underlying field isn't already that enum. I believe it already is, but I still need to check its declaration before dropping the cast. If it turns out to be an int, removing the cast would break compilation. The null branch returning default(CardStatusType.ID) stays as is. The same inline-return cleanup is going into other files, such as the tip-text getter. Nothing here should change behaviour, so a clean build plus the existing experience, base-core and status-type results matching what they return now is enough.